In the management console, "cancel all" on the Conversion node does not cancel anything. The Conversion view sends the same message as the "all running" query. Cancel-all should send the proper cancel-all message so users can stop every running conversion. The PDF creation view has the same fault.

The Conversion view's constructor fills in the message IDs its base class uses for PDF processing. MsgID_PDF_Processing_CANCEL_ALL is set to MessageType.PDF_Convertion_ALL_RUNNING, the same value given to MsgID_PDF_Processing_ALL_RUNNING. That looks like a copy-paste slip. Whatever the base class sends for "cancel all" is therefore the "all running" request. The backend probably just answers with a list of running jobs and cancels nothing. The fix is to use MessageType.PDF_Convertion_CANCEL_ALL. This follows the naming of the other fields, which each map to their own PDF_Convertion_* member.

The PDF creation view has the same mistake with PDF_Creation_ALL_RUNNING. I fix both together and point that one at PDF_Creation_CANCEL_ALL. Both CANCEL_ALL members must exist in MessageType with the values the server expects, and the server must handle them. I still need to check that. A test should confirm that each view's cancel-all ID differs from its all-running ID and that triggering cancel-all sends the cancel-all message type.